Our MonoBehaviour scripts, Tong_Weiming_Addtion_Info_Show and many others, fail to compile. They declare Awake, Main, notification handlers and similar methods with override, but their MonoBehaviour base has no matching virtual methods to override. Each script needs to compile while keeping its methods overridable by subclasses, so the project builds again and still runs.

Tong_Weiming_Addtion_Info_Show derives directly from MonoBehaviour and marks Awake, tong_weiming_chapter_info_show, tong_weiming_chapter_info_init and Main as override. MonoBehaviour does not expose these as virtual members, so the C# compiler rejects each one because it finds no suitable method to override. The same pattern shows up in GemWash_Eplain_Show_Hide, SearchServants, GemInlaid_Show_Hide, Tong_Weiming_Chang_Page, MyServant_Button, GemWashScaleTo and others. I can't just remove the modifier. A subclass might rely on overriding these methods, and for now I'll assume they are meant to stay overridable. So I change override to virtual, which makes each class the root of the virtual chain.

Unity finds Awake and Update by name through reflection, so their being virtual doesn't affect whether the engine calls them. The notification handlers are probably found by name through NotificationCenter in the same way, so dispatch stays the same. The method bodies stay as they are. I still need to check every other script that inherits MonoBehaviour directly for the same problem. I also need to confirm that no class derived from these ones declares the methods with new or without override. The check is a clean compile of the whole project, plus a smoke test that the chapter info popup still receives its position and text notifications.